The favourites toggle in the favourites service is hard to read because its flag is named `saveCode`, yet it means the opposite: that the tapped code was already stored. Rename it so the add-or-remove logic says what it does, without changing how favourites behave.

The method reads the underscore-joined `FavoriteItemsCodes` property and splits it. It rebuilds `newVal` from every stored code except the one being toggled. When a stored entry equals `code`, it sets `saveCode` to true. Afterwards it appends `"_" + code` only when `saveCode` is false. So the flag is true exactly when the code was already a favourite and is being removed. The name `saveCode` suggests the reverse, which makes the final condition easy to misread as "save when not saving".

Renaming it to `wasFavorite` makes `if (!wasFavorite)` read naturally as "add it if it wasn't there". I'm keeping this a pure rename rather than restructuring the loop or inverting the flag's meaning, because inverting would touch every condition and risk changing behaviour. The comments about "7_9" and clearing favourites when every code matched stay accurate. The variable is local, so nothing else in the file needs to change. Existing behaviour for toggling a code on and off should stay identical.